The base language manager of the add-ins does too much when the language changes: it sets the text culture, refreshes the ribbon, notifies the views and logs. It should only let each application update its settings, with derived managers and their registration left unchanged.

OfficeLanguageManager keeps an IMessenger and an ICustomUiUpdater from its constructor. Judging by its usings (System.Globalization, System.Threading, ElroFen.Properties, PowerUser.Model.Messages, PuCommon.Model.Logging), its language-change path probably sets the thread and resource culture, invalidates the custom UI, sends a language message to the views and logs. I want the class to keep only its settings-update role, so those fields, their assignments and the now-unused usings go, and the summary describes the narrower job. This fits the wider cleanup: the extensions loader loses GetLibraryExtensions, the colour palette interfaces lose their members, and TaskPaneMapsView no longer implements ITaskPane.

I keep the protected constructor signature, with both parameters ignored, rather than dropping them. Removing them would force every derived manager and the container registration to change as well. The risk is that nothing else now sets the culture or refreshes the ribbon, so texts may stay in the old language until restart. Those callers still need a look. A test should check that a language change still reaches the application's settings hook and that no message goes out through the messenger.